The ApplicationStates enum carries a pile of alias names for its four real states: ClientApplication, SITE_NORMAL, Normal, NormalState and MainState for the full client, plus Url, STAND_ALONE_VIEWER, Standalone, EPR, Context, Embedded, EmbeddedEPR and Remote. Different callers spell the same state differently, which makes the code hard to read and to search. Each state should have one name used everywhere. The teaching-file check has the same problem and should compare against the same teaching-file setting that the rest of the client uses.

Right now `ApplicationStates` declares ImpaxClientState, UrlEprIntegrationState, EmbeddedEprIntegrationState and RemoteState. It then declares thirteen aliases set equal to them, and after those the states that really stand alone, such as Stopped, ScriptedState and Connecting. Because the aliases share values, a switch on the state can only list one spelling per value. That, plus the mix of spellings across callers, is confusing. I'm dropping the aliases instead of marking them obsolete, so each value has exactly one name. After removal the stand-alone states keep their implicit numeric values, since the alias block ended on RemoteState and never offset them. That is harmless for numbers, but anything that stores or parses these states by name still needs a look.

Every caller has to move to the canonical names. That covers the state factory switch, the argument parsing that defaults to ImpaxClientState and switches to UrlEprIntegrationState for EPR, the restart check, and the other-instance check that sets RemoteState. The same cleanup applies to the search-kind enum, which loses its aliases. In this file, the teaching-file property compares against TeachingFiles.InAPacsDb today. I'm changing it to TeachingFiles.IMPAX, which is the value the text area's teaching-file tab uses, so the two gates agree. A test should pin that each parsed command line yields the expected canonical state. It should also check that teaching files are enabled only when the setting is IMPAX and the user holds the permission.